The screenshot code, along with several nearby scripts, uses local names that hide what the values mean. In the screenshot class, a Rect called ReadPixels shares its name with the method it is passed to, and the logo's horizontal position is stored in a misspelled, unclear variable. Rename these locals so the code reads clearly, and keep the screenshot and logo output exactly as it is today.

The screenshot method builds a Rect covering the whole screen (0, 0, width, height) and stores it in a local named ReadPixels, then passes it to currentScreenTex.ReadPixels. The local is legal, but it looks like a call and could be mistaken for one. I am renaming it screenRect. In AddLogo, horisontalAchivitevent holds newTexture.width minus Overlay.width. That is the x offset that puts the overlay flush against the right edge, with its rows starting at y = 0. I am calling it logoOffsetX. The alpha blend, with the overlay premultiplied by its alpha and added to the base scaled by one minus the square of that alpha, stays as it is. So do the loop bounds.

I am keeping the fix to renaming rather than touching the blending or pulling out a helper, so the pixels produced stay the same. Each name is local to its method, and every use is renamed along with it. That means nothing outside the method is affected, and if a use were missed the build would fail rather than the game behaving differently. The same cleanup of names like obj, num and element goes on in the related scripts. No new test is needed, but compiling, plus a quick comparison of a screenshot before and after with the logo applied, would confirm nothing has changed.